The shield priority level currently called "Light" reads oddly next to the other priority names and in configuration files. Rename it to "Low" everywhere it is used, so that the monitor's watchers, the interval lookup and the configured interval entries all use the same name. Behaviour stays as it is: every watcher still polls at the lowest-priority interval, with the same fallback.

Right now ShieldMonitorService creates each ShieldedItemWatcher with GetInterval(enShieldPriority.Light). That happens both when a single item is added, keyed by its full path for files or its directory path otherwise, and when a group of existing entities is registered under a directory path. GetInterval looks for the first configured interval whose Priority matches. If the configuration, its Intervals list or a matching entry is missing, it falls back to 60 seconds. The only problem is the name. The plan is to rename the enShieldPriority member and not to add an alias, because keeping both names would make config entries ambiguous.

In this service I only need to swap the argument at the two call sites and update the comment on GetInterval so it talks about the Low entry. The enum definition itself has to be changed too. I also need to check whether configuration binds Priority by name. If it does, any stored "Light" value would stop matching, and every watcher would quietly drop to the 60-second fallback. So existing config files and defaults probably need the new name as well. A test should confirm that a configured Low interval is the one the watchers get, and that 60 seconds is still used when no Low entry exists.